The Hero export hangs whenever one of its steps hits an error. If a transform step (formulas, bases, colorants or cans) throws, the error is logged but the matching Excel writer keeps waiting until the user cancels. If a writer fails, its transform keeps waiting too, and the failure is never reported to the caller. Any error should end the export promptly and surface, while cancellation keeps working as it does now. Separately, colorants whose ingredient belongs to a different colorant set than the one being processed should still get their display colour instead of breaking the colorant export.

The writer is built as producer/consumer pairs. Each transform method fills a blocking queue (heroFormulas, heroBases, heroColorants, heroCans), and a matching write method drains it into the Excel sheet, looping until the queue is completed. Today each transform calls CompleteAdding only as the last statement of its try block. Any exception jumps straight to the catch, which just logs. The queue is then never completed, so the writer loop polls until it is cancelled. The comment above the final CompleteAdding in the formula transform already admits that it keeps polling until cancelled. The unit conversion factor is one concrete trigger: with an empty cans collection, ElementAt throws before the loop starts.

The producer side is fixed by moving each CompleteAdding into a finally block. That makes completion independent of how the method exits, whether normally, by an ordinary exception, or by cancellation through ThrowIfCancellationRequested. I prefer this over adding CompleteAdding inside each catch. A finally also covers paths I might not foresee, and it reads as the invariant I actually want: the producer always signals that it is done. I'll reword the comments in the formula transform so they no longer describe the hang.

The consumer side has the mirror problem. If a write method throws while writing a row, it logs and returns, and the transform keeps adding items that nobody takes. If the queue is bounded, the producer probably sits in its TryAdd loop indefinitely. In each write catch I'll call CompleteAdding on the queue it reads. The producer's next add then fails, lands in its own catch, and its finally calls CompleteAdding again. That second call should be harmless, because completing an already-completed collection is a no-op. That holds as long as nothing has disposed the collection first, which I still need to check in the orchestration code. After that I rethrow, but not for OperationCanceledException. Cancellation is an expected outcome, and swallowing it there keeps current behaviour. A real write failure should reach the caller instead of disappearing into the log. I still need to look at how the caller awaits these tasks. Probably it is something like Task.WhenAll, and I should confirm that a rethrown exception produces a sensible error for the user rather than an unobserved task fault.

The colorant fix is independent. The lookup for displayColor walks only colorantSet.ColorantSetIngredient. A recipe ingredient that sits in another set never matches, so displayColor stays empty, int.Parse throws, and the whole colorant transform stops. Searching colorantSets.SelectMany over every set's ingredients finds the colour wherever it is defined. The comment moves from "the current set" to "no set". An ingredient that matches in no set at all still reaches int.Parse with an empty string. With the finally in place, that now ends the colorant export cleanly and no longer hangs it. If the same Oid appears in several sets, which match wins depends on what the loop body does after a match, so I'll glance at it.

Nothing else needs to change structurally. The four transform/writer pairs get the same treatment, and I should make sure each writer completes the queue it actually consumes. Formulas pair with formulas, bases with bases, and so on.

Tests should pin several things. A transform that throws, for example because cans is empty, must let its writer finish without cancellation. A writer that throws must end its transform and surface the exception from the export. Cancelling mid-run must still end quietly without an OperationCanceledException escaping the write methods. A colorant whose ingredient is defined only in a second colorant set must get a parsed display colour.